The date validation overload with an out parameter does not return the parsed value for HHMM or HHMMSS strings: it reports success but leaves the date unset. The AAMMJJ, MMAAAA and AAAAMMJJHH formats are not validated in their own layout. Every supported format should be checked correctly and return its parsed DateTime, so callers can rely on it.

In DateValide, the HHMM branch calls DateChaineVersDateTime only to see whether it throws. The comment says the result is discarded, and the HHMMSS branch does the same through its "19700101" prefix. Both return true, but the out date keeps whatever value it had before. JJMMAA has its own case. AAMMJJ, AAAAMMJJHH and MMAAAA have none, so they fall to the final call that parses sDate as AAAAMMJJ. That is probably why a valid "231231" or "122023" is rejected or misread.

My fix is to assign the parser's result in the two time branches. I also group AAMMJJ, AAAAMMJJHH, JJMMAA and MMAAAA into one case that passes the caller's format straight to DateChaineVersDateTime. That is simpler than reshuffling each string into AAAAMMJJ, as the JJMMAAAA branch does. It assumes the parser handles those formats itself, which I still need to confirm. Invalid input such as hour 25 in "2023123125" should still fail, probably through the existing exception path. Tests should cover "231231" as AAMMJJ, "122023" as MMAAAA, and "2023123125" as invalid. They should also pin that "1405" as HHMM comes back as 1970-01-01 14:05.